This alliance UI file needs to use a type from the alliance info dialog namespace whose short name probably clashes with a same-named type from another imported namespace. Those references should compile and clearly resolve to the dialog's type, without renaming anything or dropping the imports the file already relies on.

The file already imports ElroRia.Hellraiser.UserInterfaces.Dialogs.AllianceInfoDialog wholesale, next to several other UI namespaces, including TabbedContent and the generated enums. Alongside this work, another widget file starts importing the TabbedContent namespace too, so the alliance screens probably now use a type whose short name exists in more than one imported namespace. A bare name then becomes ambiguous and does not compile. I'll add a namespace alias named AllianceInfoDialog that points at the dialog namespace. Then I can write AllianceInfoDialog.X at the clashing sites and leave the broad import in place for everything else.

I don't want to fully qualify every use, because that is verbose. Removing the existing import would force edits across the whole file. The alias has the same name as the namespace's last segment, and there may be a class of that name inside it. Alias lookup comes before imported namespaces, but I still need to check that existing bare uses of the AllianceInfoDialog type still compile and mean the same thing. A build of this file and the other alliance widget is the main check.